The press-direction handler uses a local flag named `isYinHuang`, and it is unclear what that name means. Readers cannot tell what the flag tracks: whether the drag went past the distance threshold and counts as a swipe. It should get a plain name so the input logic is easier to follow and maintain.

Right now the method works out the drag delta between pressStart and pressEnd. When delta.magnitude is at or below judgeDis, the press is treated as Middle and no notification goes out. Otherwise the flag is set to true, the angle is sorted into the half-open quadrants (45 counts as Up, 135 as Left, and so on), and because the flag is true, a "PressDir" notification is posted with the chosen direction. The flag only means "this drag was long enough to count as a directional swipe", and its current name does not say that. Renaming it to `isSwipe` makes both the else branch and the later check read as intended.

This is a rename and nothing else. The threshold comparison, the quadrant bounds, the notification name and its payload all stay the same. The variable is local, so no callers need updating. I'll still do a project-wide search for the old name to make sure nothing else depends on it. A test should confirm that a sub-threshold drag posts nothing and a longer drag posts the expected direction.